The affair posting page behaves badly in several ways. A user name containing an apostrophe breaks the lookup of the user's draft. Attachment names containing quotes or backslashes produce JSON the client cannot parse. A missing verify value in the session throws an exception instead of returning an error. Attachment sizes beyond the 32-bit range fail to format. Attachment copy, delete and send operations also accept any record id, whether or not the current user sent it. All of this should work predictably and stay limited to the user's own records.

The draft lookup builds its WHERE clause by concatenating `User.Identity.Name` straight into the SQL text for `Lib.GetFields`. A name with a quote breaks the statement. The rest of this file already passes named parameters with `Param`, so I'll rewrite this clause as `Addresser = @Addresser` and pass the value with `Param`. That matches how the rest of this file queries.

Record scope is the larger problem. `delFile`, the send UPDATE and the attachment-copy code all filter only by `Id = @Id`. A caller who supplies another user's id can clear or copy that user's attachments, or overwrite their draft. I'll add `AND Addresser = @Addresser` to each of these statements, using the current identity as the value. For the send UPDATE, I need to check that `@Addresser` is actually in its parameter list, or the command will fail. `delFile` already returns whether any row was affected, so a foreign id naturally yields false. The copy path is different: it reads rows through `QueryRow` and then indexes into them. For both the source row and the target row I'll test for null and return early with the "该信息不存在（数据可能过期了）！" error JSON, instead of letting it throw. I'm choosing an owner filter in the SQL over a separate ownership query because it keeps each operation to a single round trip. It also leaves no gap between the check and the write.

JSON is assembled by hand throughout this file. File names and the `kind` and `nodeText` values in the comment object are inserted raw. The companion work page already routes subject and body through `Web.Lib.FmtJson`, so I'll do the same here for every fileName field and for node and nodeText. I'm deliberately not switching to a serializer. The comment string gets stored and later spliced back into an array by `SpclJson` elsewhere, and changing its shape would be a wider change. The clerk fields come from session user data. I'll leave those alone for now, though they probably deserve the same treatment later.

The verify check calls `.ToString()` on `Session["affairPostVerify"]` directly. After a session timeout, or if the page is hit without loading the form first, that throws. Putting a null check before the comparison makes the request fall into the existing error branch instead. The work page gets the same guard for its own key.

The copy path formats sizes with `Convert.ToInt32`, while the draft listing already uses `Convert.ToInt64`. A large file whose stored size exceeds the Int32 range would overflow there. I'll switch both occurrences to Int64 so `Web.Lib.MaxUnit` receives the same type everywhere.

Tests should cover these cases:
- A user whose login contains an apostrophe can load their draft attachments.
- A file named with a double quote and a backslash round-trips through the JSON response and parses on the client.
- Calling the post method with no verify value in session returns an error, not a 500.
- Calling `delFile` with another user's id returns false and leaves that row unchanged.
- The copy method given a foreign source or target id returns the error JSON.
- A size value above the Int32 maximum formats without exception.